In the advanced news search, cascading drop-down custom fields do not behave. When a parent drop-down changes, its child fields are not found, so they are neither refreshed nor reset. Each search control also decides parent/child status from its own separately loaded field list rather than from the field set the search page has loaded, and the drop-down builder still uses an element-group setter that the record type no longer has. Drop-down filters should cascade and reset like the other list controls, and every builder should judge parents and children against the same field set.

The drop-down builder gives each DropDownList the ID controlIndex + "_" + CustomFieldID + "_", so field 12 at index 3 gets "3_12_". The ID is the same on every request, so Web Forms can map posted values and SelectedIndexChanged back to the control it creates. The trouble is that the change handler and ResetChildFields look up drop-downs by an ID of the form "3_12_ddl". With the bare trailing underscore they never find the control, and the cascade breaks on drop-downs while the other list types still work.

I will add the "ddl" suffix inside the same string.Concat, which leaves the ID deterministic. The other option is to make the handler and ResetChildFields also accept the bare form, but that puts a special case in shared lookup code for one control type. The suffix lines the drop-down up with the convention those callers already use. The postback branch looks inside the hidden field value for the pattern "3_12_", and that is still a prefix of the new ID. So that branch stays correct as long as it keeps matching the prefix and does not start comparing against the whole ID. I will rewrite the comment above the ID to describe both forms, so no one later "fixes" the two back into one string.

The second problem is which field collection the parent and child checks read. The drop-down builder demotes a parent when no IsChilde field lists its ID in ParentList, and it filters a child's parents, using customFieldInfoCollectionFromDB. The checkbox-list builder uses allCustomFields and the list-box builder uses searchCustomFields. The new InitAdvancedSearch part of ViewLanraVexNewsSearch loads allCFs once from CustomFieldsDB.GetCustomFields(currentPageNumber) before the builders run. I will point all three builders at allCFs so they agree on which fields exist. This matters because, as the list-box comments note, fields are processed one at a time and a parent's IsParent can be cleared by an earlier call. Every builder has to see those same instances, and separate copies would drift apart. Once the old collection name is gone, the DalProvider and Services.Exceptions usings in this file have nothing left to use them, so they go too. The other builders drop their stale usings the same way.

ElementGroupRecord is now set through SetTotal, and the drop-down builder's two SetSize(20) calls must follow. Both are the parent-value group and the picked child group. The checkbox and list-box builders likewise move from SetFieldType and SetControlType. The value 20 stays as it is. I will check that equality on ElementGroupRecord still includes whatever SetTotal sets, because the Contains checks decide whether a group is added again. If the record keeps reference equality, the duplicate guard does nothing, which the existing comments already point out.

For edge cases, a field whose ParentList names only parents that are not in allCFs should still lose its child flag. Whether it counts as single- or multi-parent should still follow the raw entry count, as the comment states. A parent with no children in allCFs should get no auto-postback. Index and field IDs with more than one digit, such as "13_120_ddl", should not confuse the prefix search any more than before. I should also check whether anything else builds or parses drop-down IDs by hand, for example client script or the search button handler.

A test should pin down that the drop-down ID for index 3 and field 12 is exactly "3_12_ddl". It should check that a hidden field value containing "3_12_" still selects that control on postback, and that changing a parent drop-down lets ResetChildFields find and clear its child. It should also confirm that parent demotion and child filtering give the same result for the same field in the drop-down, checkbox and list-box builders. Finally, it should show that adding the same parent group twice leaves one entry in elementGroups.